On the current simulation panel, a device whose output function has a falling process range (for example distance, where 4 mA means 10 m and 20 mA means 0 m) is handled wrongly. Typed process values that lie inside the range are treated as out of range. The current they should map to is rejected, and the box does not turn back to black. Descending ranges should work the same way ascending ones do. Typed values inside the range should be accepted and converted to current, and only values truly outside the range should be clamped or flagged.

The linear map in CCurrentSimulation computes a_OutVal correctly for either direction of range. The check after it, though, assumes a_Out_0 is below a_Out_100, and the comment even says so. When the output runs 10 down to 0, every valid result fails that check. The same assumption shows up in the process box's colour logic, which compares val against m_P_0_per and m_P_100_per. It also shows up in the clamping code, which corrects a value below m_P_0_per up to m_P_0_per. With a falling range, every value gets clamped to one end or the other, and nothing ever turns black. I could swap the endpoints when the range is built. That would invert the mapping, though, because 4 mA has to stay tied to the 0 % value. So I'll leave the endpoints alone and test against Math.Min and Math.Max of the pair at each comparison. I'll also drop the comment about the assumption. Other places that compare against these endpoints still need a look.

The test should switch OUTPUT_FUNCTION to "2" (distance) before going online. Mid-slider should still give 12.000 mA and 5.000. Typing 2.5 into tbxProcessVal should give 16.000 mA with black text. Typing 16 mA into the current box should then give 2.500, not the 7.500 that the current test expects.